After the inventory movement constructor started requiring an explicit stock location, and the transaction recall form started taking a second argument, this form no longer matches either signature. Its calls must be brought in line so the project builds again. Cancelled reservations must still record their inventory movement, and the recall window must still open for the current transaction.

This form builds a MouvementInv when it removes a reserved quantity. The call passes the product, the stock id, the transaction reference, the negated QteReserve (0 when it is empty), Provenance.bv, ActionPosee.modifier and the branch. It never keeps the object, because the constructor records the movement itself. The constructor now probably expects a location id after the branch. Other callers pass a real idLocalisation there, or 0 when they have none. This code has no location in hand at that point, so I pass 0, the same as the split-order code does. Looking up a LocalisationStock here would change what gets recorded, and that is not what this task is for. The form also opens frmRappelTransaction with only IdTransaction. That form now takes a second argument, and I pass null so it behaves as it did before. I still need to check what that parameter means and whether null is allowed.

A test should confirm two things. First, cancelling a reservation still records a movement with the negated quantity and a zero location. Second, the recall dialog still opens for the current transaction.